The tree-table controls this CIP device editor depends on have moved out of the old Controls.Controls namespace into the PropertyView library. The parameter table setup still points at the old location, so it no longer compiles. The table should work on the relocated controls with the same five columns in the same order: name, data type, bit length, unit string and help string. The text columns should draw parameter groups the same way the rest of the CIP editor does, so groups that have children look different from plain parameters.

The constructor stores the view and registers five columns on UnderlyingModel. A comment notes that this column order fixes the ParamNColumnIndex positions that ParamNNode switches on, so the order must not change. Right now the name, bit length, unit and help columns render with MyLabelTreeTableViewRenderer.NormalString and edit with TextBoxTreeTableViewEditor.TextBox. The data type column uses GenericCellTreeTableViewRenderer.Generic with CIPParameterValueEditor.DataTypeEditor. All of these come in through the PELTELOR.ElreVia.Controls.Controls using, and that namespace has been replaced.

I'll swap that using for PropertyView.Controls plus PropertyView2, the same as in the other files of the editor. The renderer base now overrides GetFontStyle with an ITreeTableViewNode instead of a TreeTableViewNode. Because of that, I'll point the four text columns at ParamSelectRenderer.NormalString and keep MyLabelTreeTableViewRenderer out of it. MyLabelTreeTableViewRenderer probably still needs a look against the new base. ParamSelectRenderer already lives in our namespace, already follows the new signature, and already carries the rule we want: any model node with children is bold, and a group without children looks like a parameter. Moving to it also brings this table in line with the rest of the editor. The data type column keeps its generic renderer and editor, the editors stay the same, and every column stays left-aligned with the same final argument, true.

There is one edge case. ParamSelectRenderer casts the view node with "as", so a node that is not a TreeTableViewNode gets a null-safe path and stays non-bold. A test should build this view and check that it still has exactly five columns in the same order. It should check that a group with children renders bold in the name column while a leaf parameter does not, and that the data type column still opens the data type editor. The remaining files that still reference the old namespace also need the same using update so the whole project builds.